The Player end-to-end tests each rebuild the same setup by hand. Each one makes its own temp folder, writes a saved login file with the account and password, starts the Player on that folder, and clicks through downloading and opening the living room. Each also keeps its own copy of the polling loops that wait for a downloaded file or a scene change, and cleans up its own folder. The furniture and cabinet tests hold near-identical copies. I want that common setup and waiting shared, so each test reads as its job. A fix to the login format or the room-opening steps should then be made once, not in every test.

Today FurnitureJobTests' Start does everything itself. It builds a "showroom-furniture-" folder under the temp path and writes Data/Client/LoginInfo.json as a hand-assembled JSON string. It starts the Player on that folder, waits for the "现代客厅" label, clicks PrefabSenceItem, and waits for Asset/Room/kt01.bundle on disk. Then it clicks again and waits for "去卧室". Dispose deletes the folder and swallows only IOException. The private UntilOnDisk checks up to 200 times with a 50 ms sleep, reading player.DataDir. RoomUntil loops 100 times: it cuts the scene text at "  Camera.Target", counts matches, and otherwise sends "wait 0.1", throwing a TimeoutException at the end. CabinetJobTests has almost exactly the same block and its own UntilOnDisk.

The cause is that PlayerProcess only starts a process; everything a test needs to get a logged-in Player into the living room is left to the test. I'll put that on PlayerProcess. Start takes a prepare callback that writes into the data folder, like ServerProcess.Start already does. A static SaveUserLogin writes the login file, and OpenLivingRoom returns the player after the room is open, so the setup becomes a single expression. UntilOnDisk already reads player.DataDir, so it belongs on the player. Scene polling becomes SceneUntil(predicate, description). The temp-folder helpers move out of ProcessRun into a public TempFolders, and a general Wait.Until takes the place of the hand-written sleep loops.

I could have kept a shared base class for the test classes instead. But the panorama tests also run the engine in-process and have a different shape, and helpers on the process objects compose better. With the Player owning its folder through prepare, this file no longer needs a dir field, so the Directory.Delete in Dispose goes too. I still need to check that PlayerProcess deletes a folder it created, as ServerProcess does through ownedDir. Otherwise each run leaves a temp folder behind. Disposal order stays the same: player, then server.

RoomUntil keeps its meaning: the room text, with the count of `text` exactly `count`. I'll pull the cut into a static Room(scene) so the predicate and the return value use the same slice. One edge carries over unchanged: if a scene lacks "  Camera.Target", IndexOf returns -1 and Substring throws. That now happens inside the predicate instead of the loop, which is fine, since it signals a broken dump either way. What does change is the failure. Instead of a TimeoutException carrying the last full scene, it becomes whatever SceneUntil reports with the "… in the room" description. SceneUntil's time limit is its own and may differ from the old 100 rounds, so I should look at it and make sure it suits the slower room loads.

The other users need the same treatment. CabinetJobTests loses its folder, login writing and UntilOnDisk. Its read of the scene straight after the settings close is a race, because the close can come before the new unit and handles are textured. That read should wait until all three textured parts appear. PanoramaJobTests switches to TempFolders.Delete and a shared offline app start. The System.Threading and System.IO imports become unused where the loops and folder code leave.

The behaviour of the job tests must not change. The existing assertions on room text and screen labels are the check, and each class should still pass after the move. The new helpers deserve pinning too. SaveUserLogin must write the same JSON fields the hand-built string had: Id "1", Account, Password, KeepPassword true, Sign null, CurUserType "user". OpenLivingRoom must not return before "去卧室" is shown, and Wait.Until must fail with its description when the condition never holds.